Card images in the hero quest list sometimes stop loading for good. Every node shares one count of in-flight image loads, and that count drifts. A load that hits a network error keeps its slot even after the user retries. A node destroyed mid-load never gives its slot back. Retrying the same card may do nothing because of the same-card check. Once enough slots leak, the cap blocks every new load and cards stay blank. Each node should give back exactly the one slot it holds, and a retry should actually reload the card.

Today `CardImageLoad` raises `HeroQuestNode.LoadingBandleCount` each time it starts a load. It lowers the count in two places: when the asset callback fires, and when an existing `m_AssetBundleLoader` is replaced at the top of the next load. Nothing ties a decrement to an earlier increment. A node whose asset already arrived still has a loader object, so the next load probably lowers the count a second time. A node that errors and is then destroyed never lowers it at all. The retry in the `PopupError.Open` callback just calls `CardImageLoad` again. That keeps the old slot while taking a new one, and if the same-card check compares against `m_LastLoadImageID`, the retry probably returns early and nothing reloads.

I'll give each node a boolean recording whether it currently holds a slot. One small release helper, only when that flag is set, clears it and then lowers the shared count. Every existing decrement goes through the helper, the increment sets the flag, and an `OnDestroy` calls the helper. I prefer this to adding more bare decrements at the new exit points. The count is shared across all nodes, so any path that runs twice or after another release would push it below its true value and let loads exceed the cap. The flag makes releasing idempotent, so the order of arrival, replacement, retry and destruction stops mattering. The retry callback resets `m_LastLoadImageID` to -1 and releases before calling `CardImageLoad`, so the reload passes the same-card check and competes for a slot like any other load.

I still need to check where the cap is compared and whether anything else touches the count. A test should cover several sequences: a successful load followed by a new load, a failed load followed by a retry, destroying a node while its load is in flight, and destroying it after its asset arrived. In each case the count should return to its baseline and never go negative, and the retry should request the card again.